When a query run through the SQLite helper that fills a DataTable fails partway, the data reader is left open. A failure can happen while the columns are being built or while a row value is being converted to the column type. The open reader then keeps the connection busy and breaks later commands. The reader should always be closed, whether reading succeeds or throws, so that one bad query does not affect the next ones.

Today the method sets `cmd.CommandText`, calls `ExecuteReader`, adds one DataTable column per field using `TipoColuna(rdr.GetDataTypeName(i))`, and then copies each row. For every non-null value it runs `Convert.ChangeType` with `CultureInfo.InvariantCulture`. `rdr.Close()` only runs at the end of the normal path. If `TipoColuna` or `ChangeType` throws, for example because a value does not fit the declared column type, or if `dt.Columns.Add` rejects a duplicate column name, the exception skips the close. The reader stays open on the command's connection, and SQLite probably then refuses further statements or keeps locks held.

I'll wrap the column setup and the read loop in try, with `rdr.Close()` in finally. A `using` block around the reader would also work. Try/finally keeps the existing explicit Close call and changes nothing about when the reader is created, so behaviour on success stays exactly as it is. The exception still propagates to the caller; I only guarantee cleanup. A test should make one row's conversion fail, check that the exception surfaces, and then check that a following query on the same connection still succeeds.